The sales invoice form lets a sale go through its checks with no purchaser chosen. A sales invoice needs a buyer, so saving without one leaves an incomplete record. The form should flag the missing purchaser the way it flags other missing fields, before anything is saved.

The validation routine in fmSI clears ErrorProvider1 and then calls Mark for each missing piece: the trade or retail choice, a selling price above zero, the part-exchange registration when an allowance is given, and the finance company when finance is chosen. Nothing checks the purchaser. A sale with no buyer therefore passes these checks. The chosen contact's ID sits in lblPurchaser_ID, so I test whether that text is numeric. That treats both an empty label and placeholder text as "no purchaser".

I put the error mark on btnPurchaser rather than on the hidden ID label, because the button is where the user selects or adds the contact and the icon needs to appear next to something visible. The check sits beside the other top-level checks and follows their one-line style. A test should run the sale with no contact chosen and confirm the error is flagged, then choose a contact and confirm the sale goes through.